The Belbelor location flow test stops at the doctors tab. It taps each clinic's list, detail, call, direction and tab, but it never opens a doctor from that list. A break in the navigation from the location detail to a doctor's detail would go unnoticed. The test should cover that step.

Today the scripted run goes through location, list, name, direction, DETAIL, call, direction and the third tab. The last check only counts four doctors after "tap TabTitleLabel 2". Nothing taps a doctor, so the navigation into DetailDoctorView and what it fills in are untested. Elsewhere the suite is dropping the QUABEDEX_HOST_TESTS switch from the host runner and moving the advanced-settings test in-process. I'd like this flow to go on proving real navigation through the normal host run, so I extend the script instead of writing a separate test.

I append "tap DoctorNameLabel 1" to the same run, after the tab tap, so it hits the list that was just counted. Then I check two things. The breadcrumb must end exactly in "> DetailBelbelorLocationView > DetailDoctorView" followed by a newline, so nothing extra is stacked on top. The NameLabel must read "dr. Budi Santoso, Sp.M(K)", which shows that index 1 resolves to the right doctor and the detail binds its name.